The client reports page no longer matches the reporting service and filter contracts it calls. ReportFilterDto's paging argument is now named Page, and the report service methods take an isClientView flag, not isClientRequest. As a result the page fails to build. The summary cards, the due/overdue table and the CSV export should call the service with the current argument names and keep behaving the same for client users.

The page's refresh logic builds a ReportFilterDto from the current financial year and calls GetComplianceStatusSummaryAsync with isClientRequest: true. The server-side table loader passes PageNumber: state.Page + 1 and calls GetDueOverdueReportAsync the same way. The export calls GenerateReportCsvExportAsync with isClientRequest: true as well. The service side now exposes GetDueOverdueReportAsync and GenerateReportCsvExportAsync with a parameter named isClientView, defaulting to false. Because these are named arguments, the old names simply don't bind. Other pages such as the admin audit page are also moving from PageNumber to Page, so the filter record's constructor has probably changed the same way. The fix is to rename the named arguments at each call site: Page instead of PageNumber, and isClientView: true on all three calls. I also update the comment that names the flag.

I'll keep the arguments named rather than positional. The isClientView default of false means that dropping the argument would quietly turn off the client scoping. That is the edge case to guard: every call on this page must still pass true. I still need to confirm that GetComplianceStatusSummaryAsync uses the isClientView name too. A test should check that each of the three service calls gets isClientView true, and that a zero-based table page index maps to Page = index + 1.